Calling WithCulture on the database string localizer changes the default culture for every thread in the process instead of only affecting the localizer it returns, so one request can switch the language of others. The cached list from GetAllStrings is also shared across cultures, so whichever culture fills it first wins. It holds a lazy database query rather than data, which breaks when several threads read it at once. WithCulture should give a localizer for that culture alone, leaving global state untouched. GetAllStrings should return correct, concurrency-safe results per culture and stay fresh after resources are edited.

Today `WithCulture` assigns `CultureInfo.DefaultThreadCurrentCulture` and returns a new `DbStringLocalizer` built from the same `_db` and `_cache`. The new instance has no culture of its own. Every lookup reads `CultureInfo.CurrentCulture.Name`, so the returned localizer only "works" through a process-wide side effect. That side effect changes the default for every thread created afterwards. It is a global mutation hidden inside what should be a pure factory call.

The fix is to let the localizer carry its culture. I'll take an optional `CultureInfo` in the constructor, store it in `_culture`, and have `WithCulture` pass it through. Every place that reads the culture will use `_culture ?? CultureInfo.CurrentCulture`: the all-strings query, the single-string query and the single-string cache key. A localizer built without a culture keeps its current behaviour, because the fallback is evaluated on each call, not captured once. So the default instance still follows whatever culture the request has set. I prefer this to setting `CultureInfo.CurrentCulture` temporarily around each lookup, which is fragile across awaits and still mutates shared state.

`GetAllStrings` has two more problems. Its cache key is only `localization-true` or `localization-false`, so all cultures share one entry. I'll put the culture name into the key. Second, it caches the return value of `ReadAllStrings`, which is a deferred EF query bound to the `_db` of whichever scope filled the cache first. Each enumeration re-runs that query on that context. Concurrent enumeration from several threads is probably what breaks, and it may also run after that scope's context is disposed. Materializing with `ToList()` before caching fixes both. When `_cache` is null, the method still returns the deferred query directly, which is fine because nothing shares it.

Materializing changes freshness, though. The cached list used to re-query on every enumeration and so never went stale. Now it lives for up to 30 days. The resource service that updates, deletes and imports rows therefore has to remove the `localization-{culture}-false` and `localization-{culture}-true` entries after a successful save. It also needs a look at its import failure path, which should report every item when the transaction rolls back. Those removals use the current culture's name, so edits made under another culture would probably leave that culture's list stale. That is worth keeping in mind. Single-string entries keep caching null results, as the existing comment says, so a translation added later stays missing until expiry.

A test should take a localizer for a culture where a key exists, call `WithCulture` with a culture lacking that key, and assert `ResourceNotFound`. It should then assert `CultureInfo.DefaultThreadCurrentCulture` is still null, proving no global state leaked. Finally it should call `GetAllStrings` from many parallel iterations and check that the key is present each time, which exercises the materialized, culture-keyed cache under concurrency.